The UI test helper that answers a modal window can only find it by its form class. Some dialogs the tests must answer probably cannot be named as a type from the test project. Tests need to find and answer such a window by its form name.

Today WhenShown<T> starts a WinForms timer with a 50 ms interval. On each tick it walks a copy of OpenForms(). For the first form that is of type T and Visible, it disposes the timer and calls answer with the form cast to T. The generic constraint is the problem. A test has to name the dialog's class at compile time, and that probably fails for dialogs whose class the test assembly cannot reach. It would also fail if several dialogs share one class. Matching on Form.Name avoids the type entirely. Other forms keep their Name, and the timer and visibility logic stay as they are.

The callback now gets a plain Form, so callers reach controls through the reflection helpers such as Ui.Get. Every existing WhenShown<T> call needs rewriting to pass the dialog's name. Matching on name has edge cases. A form with no designer Name never matches, and two visible forms with the same name resolve to whichever OpenForms lists first. A test should pin two things: the named modal is answered and closed, and a visible form with a different name is ignored.